The three ad-network start-up helpers in the AdSdk initialization code have meaningless names (MFlYKXCP, _n0ENRut, VSwQEyrY). A reader has to open each one to learn which network it starts. They should have names that say which network each one starts, so the start-up sequence is readable and easier to maintain. Behaviour should stay the same.

Right now InitializeAdSdk and ReinitializeAdSdk both run the same sequence: SetupTimeoutTimer, then MFlYKXCP, _n0ENRut, SubscribeSdkEvents, VSwQEyrY and SubscribeSessionEvents. The summaries already say what the three odd names do. MFlYKXCP calls BigoAdsManager.InitializeBigo and adds its interstitials, rewarded ads and splash to the lists. _n0ENRut calls NetworkState.InitKwai with DelegateCache.Instance.RegisterAdLists. VSwQEyrY calls AdController2.InitializeAds with interstitialAds.Add and rewardedAds.Add. I'll name them after what they start: StartBigo, StartKwai and StartVosaco. The order of calls stays exactly as it is.

The same sequence is copied into other methods in AdSdk: InitializeAllSubsystems, InitializeAll, RefreshAdSystems and ResetAdSystems. Each of those call sites has to switch to the new names in the same change. Other places that call the old names probably exist and still need a search. Merging the duplicated sequences into one method is tempting, but that is a separate refactor, so this change stays a pure rename. No logic changes, so a build that resolves every call site is the main check. A test could also confirm that initialization still adds the Bigo, Kwai and Vosaco ads to the lists.